Event handlers for operation time recordings cast the document to UIUDOBean before every LoadFromForm or LoadToForm call. If the factory ever returns something that is not a UIUDOBean, the `as` cast yields null and fails at runtime with no warning. These form-sync calls should go straight through IOperationTimeRecording so the compiler checks them.

In this handler I create the document with UdoFactoryClass.CreateDocument, cast it to IOperationTimeRecording, and then call (operationTimeRecording as UIUDOBean).LoadFromForm(form) before editing the lines. At the end I call the matching LoadToForm. The detour through UIUDOBean hides the dependency: if the object were not a UIUDOBean, the `as` would give null and the call would throw. I want both calls made on the interface instead. This probably means IOperationTimeRecording must expose LoadFromForm and LoadToForm, and LoadToFormBeforeUpdate for another handler. I still need to check the interface and its implementation for that.

The same pattern shows up in the sibling handlers, so I am changing them all together. The only exception is the UDOBean casts around AfterUpdate, which are outside this cleanup. Beyond that, the handler should behave exactly as before. The values on screen are still read first, the OcrCode lines are updated, and the result is written back inside the same try/finally. A test should check that picking a distribution code still fills U_OcrCode5 on the form and that the fields already on screen are kept.